The compressed-data cache misbehaves when its block boundaries do not start at zero. When the valid range advances past more blocks than the cache holds, stale blocks are left in place instead of being dropped. Split calculations also round targets to multiples of the ratio rather than to the actual block grid. Both issues can make reads return misaligned or out-of-date compressed data.

When the first data number moves forward, the code computes how many whole blocks to drop, `numToRemove`, and only calls `RemoveRange` if `_compressDataList.Count >= numToRemove`. If the list is shorter than that, nothing happens, and the comment even says so. That is backwards. Every cached block then lies before the new start, so the whole list is stale. I keep the existing check and add an else that clears the list. It is simpler than clamping the count, and it says directly that everything goes.

In the split routine, the start is rounded up and the end rounded down after subtracting `compressedStartNo % compressRatio`. The offset is never added back, so the results land on multiples of `compressRatio` rather than on the shifted block grid. The example in the comment uses offset 0, which is why it looks right. I add `compressedStartNo % compressRatio` back to both results. With offset 0 they are unchanged. With a nonzero offset they now match real block starts and ends.

Tests should cover an advance past all cached blocks (the list must end up empty), and a split with a nonzero offset where the raw-range edges sit on the offset grid. The sub-block fallback governed by `actualTargetStartNo < actualTargetEndNo` should also be checked.